The weapon sway tilts unevenly: slow camera turns one way leave the weapon still, but equally slow turns the other way still tilt it. Slow turns in either direction should give no tilt, and faster turns should tilt by the same amount both ways.

The sway code takes the camera's per-second rotation change and divides it by 20 to get Ytilt and Xtilt. It then applies Mathf.Floor before clamping to ±clamp. Floor always rounds down, so a positive 19 deg/s becomes 0, but a negative 19 deg/s gives -0.95, which floors to -1. A negative 39 deg/s gives -1.95, which floors to -2, while positive 39 gives 1. That makes the dead zone lopsided: any turn in the negative direction produces at least one step of tilt, and each speed that is not a multiple of 20 deg/s, up to the clamp, gets one step more tilt than its mirror.

The fix is to drop the fraction toward zero instead, by casting to int. Then ±19 gives 0 and ±39 gives ±1. Mathf.Round would shrink the dead zone to ±10 deg/s and change the feel, so truncation is the closer match. The clamp after it stays as it is and still bounds the large jumps caused by eulerAngles wrapping. A test should check that ±19 maps to 0 and ±39 maps to ±1 on both axes.